The number of bell buttons (Klingeltaster) is written as a bare literal 3 in many places. These include the bell number array and its reset defaults, the per-bell AKZ flags, the read and write command loops, and the main form's bell text boxes and last-ring-time array. If the device ever gains or loses a button, every one of these spots has to be found and edited by hand, and missing one leads to index errors or to commands that go unsent. The wish is that the button count is defined in one place, and that every bell-related array and loop follows that single definition.

Today the class holds m_BellNumber as a String array of size 3 with "**9" defaults, and it rebuilds the same array when resetting. m_UseAKZ is a bool array of size 3. The read and write command builders loop index from 0 to below 3 and emit a BN command with index+1 and a UA command with index for each bell. The main form has its own parallel 3s, in _lastKlingelZeitValue and in setBellNumber's TextBox array and loop. These counts all mean "number of bell buttons," but nothing ties them together.

I want one public constant on TuerMangagerClass, MAX_KLINGELTASTER. It has to be public because MainForm refers to it through the class name. Every bell-related size and loop bound will use it. I am leaving m_LichtCode alone even though it also has three entries. It counts light codes, not bell buttons, and tying it to the bell count would be wrong. The array initializers still list three literal "**9" values and three text boxes. C# checks that an initializer's length matches a constant size, so changing the constant later produces a compile error at exactly those places instead of a silent mismatch. That is the behaviour I want.

The UA/BN index offset (0-based versus 1-based) must not change. The constant only replaces the bound. Other code that handles bell indices, such as the answer parsing and the ring-time handling, probably still hard-codes 3 and needs a look. A test should check that the read and write command lists each contain exactly MAX_KLINGELTASTER BN and UA entries, with the same numbering as before. It should also check that the reset restores "**9" for every bell.